Several identifiers around the JALRATRARemoteControl events have spelling mistakes: "Conrig" in parameter names, "Conig", "Borad" and "Formating". The typos make the code harder to search and read, and they spread to every subscriber. Please correct the spellings consistently across the codebase so names read naturally, without changing behaviour.

In this file, the handlers remoteControl_RecordingConfigurationGot and remoteControl_FileTransferConfigurationGot take parameters named recordingConrig and fileTransferConrig. Each handler marshals onto the Dispatcher; between them they update RecordingQuality, MaxRecordingDuration, FTPServerIPAddressText and FTPServerPath. I am renaming the parameters to recordingConfig and fileTransferConfig and updating the uses inside the lambdas. That is purely local, because parameter names don't affect delegate compatibility. The same cleanup covers the screenElevatorConig parameter on the delegate declaration.

The wider sweep is riskier. RMSBoradNotificationGotEventHandler and the RMSBoradNotificationGot event are public names, so every subscription and unsubscription has to be renamed in step, including the += and -= pairs, or the build breaks. WaitForFormatingSSD becomes WaitForFormattingSSD at its call site. I still need to search the whole project for leftover "Borad", "Conrig", "Conig" and "Formating", including XAML and any reflection-based wiring. No test should see a change. A clean build plus the existing behaviour confirms the rename is complete.